The fixture's seeded users file sets Pia's mail preference but leaves it out for Bea, the basic user. Tests involving Bea therefore depend on whatever default applies to a missing value. Both users' mail preferences should be stated explicitly so the seed data is unambiguous.

Right now the fixture copies the data directory and then overwrites users.json with two users. Pia gets an Id, Name, Email, ReceiveMail true and a PremiumUntil date. Bea gets only an Id, Name and Email. Whatever Bea's mail preference ends up being comes from how the missing field is filled in when the file is read, and I still need to check where that happens. I would rather the seed data say it outright, so I am giving Bea "ReceiveMail":false. Changing the model's default instead would touch application code just to steady a test, so the fixture is the right place. The comment already treats this seed file as the only place a premium date may come from.

Bea still has no PremiumUntil, so she stays the basic user, and Pia's entry is untouched. While I am in this group I am also making the favourites and premium tests wait until the quote has been stored before they change settings. The app start saves the settings it read at launch, so an earlier change can be lost. Any test that looks at Bea's mail behaviour should now pass no matter what the default is.